The strategy flow chart control no longer builds against the current signal enumeration and grid library. It still uses the old buy/sell signal member names, and it stores the grid event's column in a variable of the wrong column type. I want the control to compile again and keep drawing its green up and red down arrows from each block's first and second signals.

Two things break this control. In the grid event handler, oCell is declared as C1.Win.C1TrueDBGrid.C1DataColumn but is assigned e.Column, which is probably a C1DisplayColumn in this event, so the assignment fails. I'll retype oCell as C1DisplayColumn instead of converting at the assignment. Code further down reads the grid field name to index mdtTimeFrames, so I still need to check that it works through the display column, for example via its DataColumn, and that every DataField still matches a column.

The arrow drawing compares .FirstSignal and .SecondSignal with enuSignals.eBuy, eBuyToCover, eSell and eSellShort, which no longer exist. Related code elsewhere now uses names such as enuSignalsLong, enuSignalsShort and enuSignalsNone. The green arrow will test FirstSignal against enuSignalsLong or SecondSignal against enuSignalsExit. The red arrow will test enuSignalsShort on both. The triangle geometry stays as it is. A test should check which arrow appears for long, short, exit and none combinations in each slot, and that the column handler reads the expected field name.